The retry loops around service calls in the proxy business objects all work the same way, but the counter that drives them has a different name in almost every place: `tryAgain` in the stencil image definition code, `retryLockQueueCount` in the squeegee material code, `index` in a loader, `cnt` in the recipe code. Some of these names suggest the wrong meaning. `tryAgain` reads like a flag and `index` reads like a position. The counter should be named consistently across these loops so the shared pattern is obvious and the loops are easier to read and maintain. Behaviour must not change.

Every service call in this file has the same shape. A local counter starts at 0. A lock is taken on `LockObject`. A while loop runs as long as the counter is below `SessionInstance.MaxNumberOfRetryAttempts`. Inside it, if the service is marked not alive and the session is not initializing, `ReliableChannelHelper.ForceCheckAlive` is called with the counter by ref. Otherwise the real call is made. `CommunicationException` and `SocketException` go to `HandleCommunicationError`, again with the counter by ref. Any other exception is logged and rethrown. The counter is only ever advanced by those helpers, which is why the loop ends.

In this file the counter is named `tryAgain`. That reads like a boolean, as in "should we try again?", but it is an int compared against a maximum. The header comment also describes it as "advances tryAgain by reference", which is awkward. Elsewhere the same variable is `retryLockQueueCount`, `index` or `cnt`. So someone reading one loop after another has to confirm each time that the odd name plays the same role. The need here is naming only; nothing is broken.

I'm choosing `retryCount` because it says what the value is, a count of retries, and it reads correctly next to `MaxNumberOfRetryAttempts`. The code itself suggests a bigger option: pull the loop into one helper that takes a delegate, since the body repeats nearly verbatim many times. I'm not doing that now. It would change control flow, especially around `return` and `break` inside the loop, the `TransactionScope` nesting, and which exceptions escape. That deserves its own review. A rename keeps this step mechanical and easy to check.

The edge cases are all about a rename hiding a behaviour change. Every occurrence in a method must change together: the declaration, the while condition, the `ForceCheckAlive` ref argument, and both `HandleCommunicationError` ref arguments. If I miss one, compilation should fail because the old name would be undeclared. The reverse risk is worse. If a method had some other local already called `retryCount`, the compiler would reject a duplicate declaration in the same scope, but it is worth a quick search for the name first. Each method declares its own counter inside its own block, so the new names do not clash across methods. The comment at the top of the file mentions the counter by name, so I update it too. Otherwise it would describe a variable that no longer exists.

Other files need the same change for the rename to be worth doing: the squeegee material constructors, the loader's `Load(string strPath)`, and the recipe's `PrinterSetup` setter and `GetRecipeAndNormalizedBoardContent`. Comments there that name the old counter, such as the ones mentioning `cnt`, should be reworded as well. More files probably use this pattern, so I should grep for `ref tryAgain`, `ref cnt` and `ref index` next to the helper calls to find any left over. The helpers' parameter names are separate from these locals and can stay as they are.

There is no new behaviour for a test to pin down, so the main check is a clean build. If tests around these proxies already exist, they should show that the loop stops once the retry maximum is reached after repeated `CommunicationException` or `SocketException` failures, that a non-communication exception is rethrown on the first try, and that success leaves the loop right away. They should pass unchanged after the rename.